The image-encoding code is hard to follow because its names say nothing or say the wrong thing. Bitmaps are called jpgImage2, jpgImage3, bitmap2 and bitmap3, so a reader has to trace each one to learn which is the resized source and which is the bitmap that actually gets saved. In the crop code, the margin named "left" is really taken from the height and applied at the top, and the one named "right" is applied to both sides. I want these names to describe what the values are, with the encoding output left exactly as it is now.

The file has two encoding paths that share one shape. In LoadImage, a source JPEG is read from memory and, if its size differs from OriginalSize, copied into a new bitmap of that size. That bitmap is drawn through the caller's Graphics onto another bitmap, which is then saved with the JPEG codec and encoder parameters. The file-based path does the same with bitmap, bitmap2 and bitmap3: it builds a 24bpp destination, sets its resolution, draws onto it, optionally sets the software property item, saves it, and writes zero at offset 71 of the result. The numbered names hide the roles. The existing comment even has to explain that jpgImage3 is what gets encoded and must match OriginalSize.

So I name each bitmap for its role. The resized copy becomes jpgImageOriginalSize and bitmapOriginalSize, because that is what the conditional creates. The bitmap that is drawn on and saved becomes jpgImageDestination and bitmapDestination, which pairs with the existing imageDestination and memoryStreamDestination. I considered names like "resized" or "scaled", but the copy is not always a new bitmap. When the size already matches, it is the source itself, and the finally block checks this with ReferenceEquals before disposing it. "OriginalSize" describes the result in both cases and matches the setting it comes from. In the encoder setup, the "my" prefix on myEncoder and myEncoderParameter adds nothing, so they become encoder and encoderParameter. The comment above the Graphics call needs its wording updated to the new parameter name.

The crop code is the case where a name is actually wrong, not just vague. leftMarginTotal is Height / 4 and is used as the rectangle's Y and subtracted from the height, so it is a top margin. rightMarginTotal is Width / 8, used as X and subtracted twice from the width, so it is the margin on each side. I rename them topMargin and sideMargin. The comment above already describes a quarter of the height from the top and an eighth of the width from each side, so the names will now agree with it. The arithmetic does not change. There is no bottom margin, and that stays as it is.

Everything else must behave exactly as before. The ReferenceEquals checks, the dispose logic, the property item, the resolution call and the write at imageDestination[71] all keep their current form and only refer to the renamed variables. Alongside this, LectionNode's constructor parameters value0 and value1 are being renamed to LectionName and UssfFilePath for the same reason. That is a separate file and does not affect this one.

One risk is that LoadImage is public, so its parameter name is part of what callers can see. A caller that passes jpgImage3 as a named argument would stop compiling after the rename. I probably have none, but I still need to search the project for callers before relying on that. Locals carry no such risk.

Since nothing is meant to change in behavior, a test should show the output is identical. For the same input file or byte array, encoding should produce the same bytes as before, including the zero at offset 71. For the crop, an 800x600 source should still give x=100, y=150, w=600, h=450, as the comment states. A source already at OriginalSize should still not be disposed by the finally block.